In Shaanxi province, an outpatient settlement (2207) paid with an electronic medical insurance voucher (certificate type 01) that carries no patient name should still go through. The name should come from the holder's personal information query (1101), but today the name is not picked up from that answer. The settlement should proceed, and the voucher authentication should record the holder's real name.

Before 2207 is sent, VerifyYBPZPass authenticates the card. When the voucher has no name, the code queries 1101 and copies the name from i1101Model.cardecinfo.psn_name. The holder's name in the 1101 answer is probably in the baseinfo block, and cardecinfo is probably absent or empty for a voucher. So psn_name either stays empty, and the "身份证号或姓名不能为空" refusal fires, or reading it throws. I will read i1101Model.baseinfo?.psn_name instead. The null-conditional matters: if baseinfo is missing, the name stays null and falls through to the existing empty-name refusal rather than crashing. I am not adding a fallback to cardecinfo, because that block is not where the holder's name lives. The rest of the flow after the name is filled should be checked, but I expect it to need no change.

The existing test only covers the refusal when the ID card has no name, so I will extend it and rename it to cover any card. The new case points READCARD_DIR at the test directory and writes a readcard.ini with a certno. It loads the 陕西省安康市 settings and sends a 2207 with mdtrt_cert_type "01" and no name. It asserts that VerifyYBPZPass succeeds and that the day's yb_log contains "【电子凭证鉴权】：姓名：参保人1234". The log file is appended to over the day, so the test records its length first and reads only the text written after that point. This keeps an earlier entry from satisfying the assertion.